One test in the remote software utilities suite requires that a remote package reported as "v21.3.1f2" satisfies driver requirements of "21.3" and "21.3.1". That ties the suite to lenient reading of decorated version strings, which sits badly with the neighbouring expectation that unreadable versions fail. The suite should pin down only the comparison behaviour we intend to support, and not this one.

The test TheRemoteServerMeetsTheRequirementWhenItsPackageIsRecentEnough builds a TestServerManager that answers StatusCode.OK with two packages, "Other" at "99.0" and PackageName at "v21.3.1f2". It expects AreDriverRequirementsMetOnRemoteServerAsync to return true for "21.3" and "21.3.1", false for "21.3.2", and false for "MissingPackage". The next test, VersionsWithoutABuildPartRankLowerAndUnreadableVersionsFail, describes the rules we actually mean: a version with no build part ranks lower, and a string that cannot be read fails. A leading "v" and a trailing "f2" are probably exactly that kind of unreadable input. As long as the first test exists, the comparison has to strip or tolerate those decorations, and the two tests pull against each other.

I'm dropping the whole test rather than rewriting it with a plain "21.3.1". Its ordering and missing-package checks mostly repeat what the remaining tests exercise. Before I do, I still need to confirm that a missing package returning false, and a higher build number failing the requirement, are both covered somewhere else. If they aren't, a small test with clean version strings should keep those cases. No production code changes with this.